The dtstart and dtend title attributes in rendered hCalendar markup end in "Z", which claims UTC. But the time is written exactly as stored, with no time-zone conversion. A local time such as 14:30 is therefore published as 14:30 UTC, and consumers read the wrong instant. The title should carry the true UTC time. Values already in UTC must stay unchanged.

Right now FormattedDateTime just formats DateTime with the "yyyy-MM-ddTHH:mm:ssZ" pattern. It appends the literal Z to whatever value is stored, whatever its Kind. A local or unspecified time is mislabelled as UTC. The fix is to call ToUniversalTime before formatting, so the Z is true. A Utc value is written as stored. An Unspecified value, like a plain new DateTime(...), is treated as local and shifted. I'm fixing this at the shared formatting property and not at each place that builds a date, so every date element gets the same behaviour. I'll also update the comment on the property.

The calendar test has to change with this. Its EndDate is built with DateTimeKind.Utc, and the expected dtend title stays 2009-03-06T16:00:00Z, which pins down that UTC values pass through unchanged. The StartDate stays unspecified, so its title becomes the converted instant. The expected 19:30:00Z probably assumes a machine zone five hours behind UTC. That makes the test depend on the machine's time zone, and I still need to look at how the suite handles this. The displayed text (3/5/2009) uses the stored value and does not shift.